The enum members this code uses have been renamed elsewhere in the project. AlfaAccessibility.Off is now NotAccessible, and error EC008001 is now UI_NOREPORTSTOOVERRIDE. The report-override code must use the new names so it builds again. Its behaviour must not change.

Here the code gathers reports that can be overridden into a new set. In design light mode it skips any report whose Visibility is not All, or whose Accessibility is AlfaAccessibility.Off. If no report is left, it throws an exception with the translated description of AlfaError.EC008001. Across the project the names in AlfaAccessibility and AlfaError are being replaced. Related files move Developer to Private, Changeable to Public, and turn descriptive error names such as ItemExistsInRepo into upper-case ones such as ENTRY_ALREADY_EXISTS. This file only needs to move to the new names, with the same meaning. Off maps to NotAccessible, and EC008001 maps to UI_NOREPORTSTOOVERRIDE.

Changing the enum back or adding aliases would keep the old names alive. Updating the call sites fits what the other files are doing. I still need to check two things. First, that NotAccessible really has Off's old meaning and value, so light mode filters the same reports. Second, that the new error entry's description and translation key still produce the same "no reports to override" message. A test should cover both. Light mode must still exclude non-accessible reports. An empty result must still throw with that message.